When dragging the map object and the scale picture box, the position update copies the control's location into a throwaway Point local just to read its X coordinate. The Y coordinate is read directly. The two axes should be handled the same way, without the extra local, to make the drag code easier to read. Behaviour must not change.

In both drag handlers the new position is the current location plus the mouse offset from the grab point. For X, the code first stores obiekt.Location (or pictureBox_skala.Location) in a local Point a, then reads a.X. For Y, it reads obiekt.Location.Y or pictureBox_skala.Location.Y directly. Location returns a Point by value, so the local is only a copy and adds nothing. I'll read Location.X inline so X matches Y, and drop the local. The assignment of the new Point comes after both reads, so reading Location twice returns the same value as before.

This is the same kind of cleanup as the one in the gps code, which removes single-use locals and fixes garbled Polish characters, so I'll keep the style consistent across the files. No other code should need to change. A test of dragging should show that the object and the scale box end up at the same coordinates as before.